The add-device view models no longer build against the current shared libraries. They refer to enum members, method signatures and constants that those libraries do not provide in that form. I want these screens to compile again while keeping their behaviour. After sign-out cleanup the busy indicator should clear, the Qivicon flow should still create a gateway device and open the Nest screen, and the guided-flow commands should stay inactive.

In the catch-up path after sign-out, the code clears `temp/SignoutInProgress` and calls `UIHelper.UpdateUIRootBusyStatus` with `LoadStatusLevel.overallStatus`. That member is probably not available, and since the aim there is to drop the busy state, `LoadStatusLevel.None` expresses it. `HandleQiviconAuth` calls `GlobalState.CreateDeviceForNewSupportedGateway` with three arguments, but the method now appears to take a fourth string. I pass an empty string rather than inventing a value; I still need to check what that parameter means, to be sure empty is a valid default. The two guided-flow command properties return `GuidedFlowCommandState.NotApplicable`. The enum probably offers `Unavailable` instead, so I return that and leave the setters alone. I should check whether `Unavailable` hides the command or only greys it out.

The same kind of fix is needed in the sibling view models: the extra argument to `GetOAuthTypeAuthorizationURLDetails`, the renamed error, control-port and transport enums, and the device-state values. The view-name constants used in `Navigate(...)` also need a definition, which is why they get their own file. A test should confirm the project builds. It should also check three behaviours: the busy status is cleared after sign-out, `HandleQiviconAuth` stores a device under `/temp/addDevice` and navigates to `addNest`, and both command properties report `Unavailable`.